The GUI designer code creates its layout panel with a fully qualified Mimevan.Tools.UI.Local type name. Across the project, references to the Mimevan tool libraries are being trimmed and simplified. Designer files should refer to the panel the same way the rest of the code does, so the forms keep building cleanly.

In InitializeComponent the form builds extenedTableLayoutPanel1 with a fully qualified constructor call, new Mimevan.Tools.UI.Local.ExtenedTableLayoutPanel(). Other files in this cleanup drop unused usings such as Mimevan.Tools.NET.Local, WS.Local, Utility and CType. They also simplify task.AddObject calls so they take the workers directly instead of wrapping them in TTUIObject or TTMainObject. Several GUI code files in PelmeDor.Common.GUI keep using Mimevan.Tools.UI.Local, so the short name probably resolves there. I will shorten this call to new ExtenedTableLayoutPanel() to match.

The risk is resolution. This designer file needs a using for Mimevan.Tools.UI.Local, or the type has to be reachable from PelmeDor.Common.GUI some other way. I still need to check that, and that no other ExtenedTableLayoutPanel makes the name ambiguous. The field declaration further down the designer file should agree with the constructor. The test is simple: the project compiles and the form still opens with the panel laid out as before.